When an order is processed, the main client and the role list are resolved from a second user record fetched again by user name. This duplicates the record already used for the price-divergence setting, costs an extra query, and lets the two disagree. Everything should use one user.

In this block the code already holds `aspUser` and passes it to `UserHelper.GetSendPriceDivergence`. It then calls `UserHelper.GetAspUser(context, request.UserName)` a second time and feeds that `userAspUser` into `GetMainClient` and `GetRoles`. The result is a redundant database round trip. It also means the price-divergence setting and the client and roles for the same order could come from different user records. That happens if `aspUser` was resolved from something other than `request.UserName`, or if the lookup returns null or a stale entity. I will drop the second lookup and pass `aspUser` to both calls.

I still need to check how `aspUser` is obtained further up. If it is probably looked up by the same user name, nothing changes in behaviour. If it comes from another identity, such as an impersonating or acting user, the resolved main client and roles change too, and I have to confirm that is intended. The role-derived `roleList` and `clientForCentralizedOrderList` follow automatically from `currentRoleList`. A test should check that the main client and roles for an order match the user whose price-divergence setting is applied.